The recursive category path queries (one T-SQL, one with WITH RECURSIVE) produce rows keyed by the ancestor's Id instead of the starting category's Id. The full breadcrumb path therefore can't be matched back to the category it describes. Each full path should stay attached to its original category.

The anchor of ParentCTE emits one row per category with its own Id, Name and FullPath. The recursive member then joins each row to its parent p, prepends p.Name to the path and moves ParentId up to p.ParentId. But it also selects p.Id, so after every step the row takes on the ancestor's Id. The longest path, the one that reaches a root, ends up labelled with the root's Id rather than with the category where the walk started. Anything that groups by Id to pick the full path, probably OrderedCategoryCTE further down, then mixes up categories.

The fix is to carry c.Id through the recursion while Name and ParentId keep coming from p. ParentId has to keep climbing, or the join on p.Id = c.ParentId stops working. The same change is needed in both dialect versions, and WebsiteName already carries through from c. A test should use a three-level chain and check that the leaf's Id maps to "Root > Mid > Leaf".